In the function test screen, the red hardware button test is labelled with the same string as the Bluetooth buttons settings page. Its name and its instruction text are identical and describe a settings page rather than a test, so users do not know what to do when the test starts. The test needs its own title and its own instruction text telling the user to press the red button. A few other screens (beacon monitor, log views, error log, a clear action) also need localized labels, so they can stop relying on hardcoded or borrowed strings.

The strongly typed resource accessor class in VALSAFEN.Mobile.Common.Properties exposes one static string property per resource key. Each reads ResourceManager.GetString with the current Culture. The Android red-key function test currently returns Resources.BluetoothButtonsSettingsTitle for both Name and Text. That is why its title and body read the same and say nothing about the action. Nothing is broken technically; the fix is to give the test its own keys. I'm adding RedButtonTitle and RedButtonTestText, and pointing Name and Text at them separately.

I prefer separate keys over reusing the settings title for Name and composing Text from it. Translators need to phrase an instruction differently from a title, and keeping the test's wording apart means a later rename of the settings page won't silently change the test. While I'm in here, I'm also adding accessors for labels other screens probably need: BeaconMonitorTitle, Clear, ErrorLogTitle, LocalLogTitle and LogTitle. Every accessor must have a matching entry in the .resx files, for the default culture and ideally each translation. Otherwise GetString returns null and the UI shows an empty label. I still need to check which cultures the project ships and fill them all in. I'm keeping the alphabetical ordering so the file stays consistent with the rest.

The existing test resolves FunctionTestViewModel and finds the red key test by comparing Name to the settings title. That lookup has to switch to Resources.RedButtonTitle, or Single will throw. The test should confirm that exactly one device test carries the new title. It's also worth making sure RedButtonTitle differs from every other device test's name, so the Single lookup stays unambiguous.